In the clan messages, the CP operator info and the new-member list request still treat old, meaningful enum members as their defaults: ShapLine for priority, PurstUserOpera for the chat heal level, EnterClanType for order type and NoRelationAll for source. The enums now have a dedicated "none" zero member. A real choice such as ShapLine can therefore be silently dropped on the wire, while an unset field reads back as if the user had picked it. Each of these four fields should default to its enum's zero member, and the doc comments should say the same.

Right now the four enum fields in these clan messages use a named member as their default value. That member is also the value the hand-checked "is default" tests compare against. Priority starts as CpOperatorPriority.ShapLine, CpChatHealLevel as PurstUserOpera, OrderType as ClanNewMemberOrderType.EnterClanType, and Source as ClanNewMemberListSrc.NoRelationAll. GetHashCode, WriteTo, CalculateSize and MergeFrom all skip a field when it equals that member. The doc comments promise that this member is never written and is what a reader gets when the field is absent.

The enums now carry an explicit zero member: CpopZero, CchlNone, CmotNone and CnmlsNone. The old defaults are probably no longer at zero. In proto3 an absent enum field reads as zero, whatever the generated code sets as its initial value. Keeping the old members as defaults gives two wrong results. First, a sender that really chose ShapLine or EnterClanType has that value suppressed on the wire, and the receiver sees zero. Second, a message left at its real zero value is not seen as default, so it gets written and hashed. The fields here would then disagree with every other proto3 reader of the same schema.

The fix is to make the zero member the single default for each field, in all five places. Those are the field initialiser, the GetHashCode guard, the WriteTo guard, the CalculateSize guard and the MergeFrom guard. I have to change all five together. WriteTo and CalculateSize must agree byte for byte, and the hash has to skip exactly what serialization skips, or equal messages hash differently. I could leave the initialisers alone and change only the comparisons, but then a message holding CpopZero would serialize to nothing for that field and decode back to ShapLine. A round trip would not be identity. I also rewrite the doc comments so they name the zero member. Left alone, they would document behaviour the code no longer has.

There are some edge cases. MergeFrom will now copy ShapLine, PurstUserOpera, EnterClanType or NoRelationAll from another message, because those are no longer treated as "unset". That is the point, but any caller that relied on merging to leave those alone will see a change. Parsing an old payload that omitted a field because it held the old default will now yield the zero member, not the old member. Servers and clients need the same schema for that to line up. I still need to check the parse path in this file, which reads the raw int into the enum and should not need edits.

Related messages in other files are being moved to zero defaults as well, such as the PT order status, type and sex target, the publish group, trends, range and source, and the consortium week task status. I should look over the rest of the project for code that reads these fields and branches on the old member as the "nothing set" case. That logic probably now wants the zero member. Comments elsewhere that still name Locked or Service as the default also deserve a look.

A test should check these things. A freshly built message has each of the four fields equal to its zero member. Serializing a default message produces no bytes for fields 9, 11, 4 and 7. Setting each field to its former default, ShapLine and so on, does put the field on the wire, and the value survives a parse round trip. Two default messages hash equally. Merging a message whose field holds the zero member does not overwrite a non-zero value on the target.